Several editor and object-list behaviours misbehave. After deleting the last phrase of an object in the "objects in use" list, nothing is selected, yet the edit and delete buttons stay enabled. Typing a size that is not a whole number into the font size box of the rich text editor throws an exception when the font is then changed, instead of keeping the current size. Setting an editor to read-only crashes when its parent does not display content. These should behave quietly and predictably, with tests that cover them.

Right now `UpdateControlStatus` in the objects control returns early when nothing is selected. That means the buttons keep whatever state they had before. When the last phrase of an object is deleted, the list ends up with no selection, so `tbtnEditObject` and `tbtnDeleteEntry` stay enabled and point at nothing. I want the early return only for a selected row outside a group. An empty selection should fall through, and the buttons should be disabled because `SelectedItems.Count == 1` is false.

In the rich text editor, `cbFonts_SelectedIndexChanged` calls `int.Parse` on the size combo's text, so text like "abc" throws. I'll use `TryParse` and fall back to the selection's size. When the selection mixes fonts, `SelectionFont` is null, so the fallback there is the control's `Font`. `UpdateControlStatus` forces `_loading` to false at the end. I'll restore the previous value instead, so a load already in progress isn't cut short.

`SetReadOnly` in both `RtfEditor` and `TextEditor` casts the parent to `IDisplayContent` and calls it unconditionally. Without such a parent that is a null dereference. A null-conditional call fits the intent that passing read-only upward is optional.

The existing usage test should go on to delete the only phrase and then assert that both buttons are disabled. A new test should host both editors on a plain `Form`. It sets the size text to "abc", changes the font index, and checks that the selection's size is unchanged. It then calls `SetReadOnly(true)` on the text editor and checks that its text box is read-only, which also shows the missing parent no longer throws.